The scan for scriptable objects pops up a message box for every loaded assembly, so it stalls on the user and cannot run unattended or off the UI thread. It also fails outright if any assembly has types that cannot load. It should finish quietly and still find the types that do load.

Right now the loop over AppDomain.CurrentDomain.GetAssemblies() calls MessageBox.Show with each assembly's FullName. That looks like leftover debugging, and it blocks the scan until someone dismisses each dialog. A test that runs GetScriptableObjects on a background task with a timeout would time out. The same loop calls current.GetTypes() with no guard, so a single assembly whose dependencies are missing throws ReflectionTypeLoadException and ends the whole search.

I'll drop the message box. I'll catch ReflectionTypeLoadException and use ex.Types instead of skipping the whole assembly. Skipping would be simpler, but it would lose classes that load fine. ex.Types holds null for each type that failed, so the class check also needs a null guard before IsClass. Matching on the interface's full name string stays as it is. The test should run the scan on a task with a timeout and check that SimulatedInstrument appears among the returned types.